The UI test only checks that the tutorial tap hint appears at least once. It never checks that the hint stays gone after the player pauses, goes back to the menu, and opens the rate and character dialogs. The test should confirm the hint is shown exactly once across that navigation, so a repeating tutorial would be caught.

The test feeds a script through Console input: click PlayButton, pick level 1, close the character panel, tap, wait, quit. It then asserts that "tutorial: tap hint at (0, 0)" is in the output. That passes even if the hint fires again later, and the short script never leaves the level, so there is no chance for a repeat to show up. I want to extend the session past the first tap. The script will pause, go to Menu, press BackButton and MenuButton, wait, open RateButton and close with CharacterClose. This walks the flows where tutorial state might be reset or run again.

For the check, matching the full "(0, 0)" text is not enough. I will split the output on "tutorial: tap hint", skip the first piece, and assert that exactly one piece remains with Assert.Single. That needs System.Linq. I also drop the coordinates from the match, so any extra hint is counted wherever it appears. The sound and progress assertions stay as they are. I still need to confirm that each button name matches the scene objects, because a wrong name could stop the script early and leave the one-hint check passing without having covered those screens.